When a user picks a constraint type for a consolidated composition row in the multiblend formula view, the type's name is read through an awkward cast to a generic enum base type. The name should come straight from the constraint type itself, keeping the code simple and type-safe.

SetConsolidatedCompositionConstraintType builds a FormulaDataSetConsolidatedCompositionConstraintTypeArg from the formula id, the row's MaterialId and IsConcentrate, and the constraint type's name, then passes it to _controller.OnConsolidatedCompositionConstraintTypeEdited. Right now it gets the name by casting BestmixFormulaConsolidatedMaterialConstraintType to NorrorelEnum and reading Name. I think the cast exists only because the constraint type does not expose Name directly, or did not before. The cast adds noise, and if the type ever stops converting cleanly to NorrorelEnum it would probably fail only at runtime.

Reading constraintType.Name directly is simpler than keeping the cast or adding a helper. That only compiles if BestmixFormulaConsolidatedMaterialConstraintType exposes Name, probably by deriving from NorrorelEnum or defining the property itself, so that type probably needs a change too. Other callers that use the same cast pattern should be checked. A test should pin that the argument carries the same name string as before for each constraint type, since the controller matches on that name.